The numeric offset written in a report tag is read with the current machine's locale. A template that works on an English machine fails or gives a different value on a machine that uses a comma as the decimal separator. The offset should be read the same way on every locale.

Right now the offset comes from ScopedDbPattern[1], which is turned into a string and handed to Convert.ToDouble with CultureInfo.CurrentCulture. The comment next to it says plainly that the decimal separator depends on the machine's locale. So a template that contains "1.5" parses as 1.5 on an en-US machine. On a de-DE machine the dot is probably taken as a group separator, giving 15, or the parse fails. The same template then behaves differently depending on where it runs. That is wrong for a file format that gets shared.

The fix is to pass CultureInfo.InvariantCulture and update the comment to match. Templates are data, not user input typed at a prompt, so one fixed culture is the right contract. A side effect is that templates that relied on a comma separator under such locales will no longer parse that way. Probably no one depends on that, but it is a behavior change worth noting. A test should set the thread culture to something like de-DE and confirm that the offset "1.5" reaches the MagicProperty as 1.5.